Requisition requests filed through the service request screens can't carry their custom fields. The attribute grid, the save and update of attribute values, and the duplicate check all assume every non-incident request is a Change request. So a requisition template's fields, such as "Chair colour" on an office-chair template, are looked up and stored under the wrong module, and the Finish button is disabled for requisitions. A contact should be able to pick a requisition template, fill in its fields, and submit. The values should then be saved against the new requisition, the same way change request fields are saved against changes.

Right now this page splits requests two ways. If `Session("RecordLockPreDefinedServiceRequestType")` is "Incident Request", the attribute filter uses `EAModule = 'Incident'`. Otherwise it hard-codes `EAModule = 'Change'`. That literal shows up in several places: the `AttributeSearchCriteria` session value and the `RequestSQL` fallback that feed the grid, `UpdateCriteria(2)` for updates, and the `EAGet` duplicate-name lookup. A requisition falls into the "else" branch, so its attributes are read and written as Change attributes tied to a requisition ID. That is wrong data, and it is probably why FinishRequest was switched off for requisitions elsewhere.

The request type string already names the module once the trailing " Request" is dropped. "Change Request" becomes "Change" and "Requisition Request" becomes "Requisition". So I will build the module name with `Replace(Session("RecordLockPreDefinedServiceRequestType"), " Request", "")` in each of these spots. I prefer this to adding a third `If` branch for requisitions, because any further request type will then work without more code. I'm leaving the Incident branches alone, since they already work. One edge case: if the session type is empty, the expression yields an empty module where it used to default to Change. The page is probably always reached with a type set, but that needs a look. The type value comes from our own session, not from user text, so it goes in unescaped. The request ID is still concatenated as a number.

The same hard-coded 'Change' has to go from the code-behind that builds the default (EAModuleID = 0) attribute list and the locked-request list. It also has to go from the query in the main service request page that finds unfilled attributes before submitting. That page needs a Requisition branch that checks permissions and inserts the requisition, with a ContactID, summary and so on. The line that disables FinishRequest for requisitions should be removed.

A test should create a Requisition template with one custom field and check that exactly one field is counted. A new contact then picks the template, sees the field, fills in "Blue" and finishes. The test should then assert three things: the submission message appears, the requisition row has the template summary, and an Attribute row with `EAModule = 'Requisition'` and the new requisition's ID holds "Blue".